The drop and treasure reward code in this class still uses placeholder local names. The loop that builds the goods list calls its item `item2`, and the reward panel setup stores the reward count in `num3`. These names make the code hard to read and review. Rename them to say what they hold. Behaviour must not change: the same items, amounts and scroll cell count as before.

In the method that builds a list of goods for a drop group, each prototype whose `mGroupId` matches `dorpGroutId` becomes a `GoodsItem` with `TemplateID` and `Amount` set, then goes into the list. That local is called `item2`, which suggests a first `item` that this block does not have. I'll call it `item`. In the treasure reward setup, `this.itemList` is filled from `mDropNum`, and its count is held in `num3`. That value gates the scroll refill and becomes `scrollRect.totalCount`. I'll name it `itemCount`. The same kind of cleanup is going on in sibling UI classes, such as the formation head and gift reward cells, so this keeps the codebase consistent.

I'm renaming only and not reshaping logic. For example, I'm not inlining `this.itemList.Count` into the condition and the assignment, because the job is readability with no behaviour change. Before settling on the name `item`, I need to check for shadowing. The later method also declares an `item` inside its own loop, but that is a separate method scope, and within the first method `item` probably doesn't clash with anything. The compiler will confirm this. The `> 0` guard, the delegate unsubscribe/resubscribe sequence and `RefillCells(0)` stay untouched. There's nothing new to test. Existing behaviour should hold: the right items and amounts, and no refill when the list is empty.